When a lithode is picked up, the pickup sound's pitch goes up, and it never comes back down. Over a play session every later pickup sounds higher and higher. The pitch should rise while pickups come in quick succession and settle back to normal once the flash fades. The lithode glow should also show during the flash and go away after it.

Today `Tools.FlashLithode` sets `lithodeFlashTimer` to 1.0 and adds `lithodePitchIncrease` to `lithodePitch`. It then assigns that pitch to `lithodeAudioPlayer` and plays a random collect sound. Its own comment admits that nothing shown there resets the pitch, so the value only ever grows. The natural hook is the timer that already exists. In `Tools.Update`, while `lithodeFlashTimer` is above 0, I subtract `Time.deltaTime`. When it reaches 0 or below, I set both `lithodeAudioPlayer.pitch` and `lithodePitch` back to 1.0. A pickup during the flash restarts the timer at 1.0, so chained pickups keep climbing as intended. Resetting only the player's pitch would not work, because the next flash would add onto the stale `lithodePitch`. I also need to correct the comment in `FlashLithode`.

The creatures test should pin both ends. Right after the soulstream pickups, the transcript should hold "[image: Lithode glow]" and the player pitch should be above 1. After `Host.Wait(10)`, the glow should be gone from the transcript and the pitch should equal 1.